In the database access class, the methods that build the Jet connection string keep the value returned by EswL.GetPass() in a variable called gettxt. One method also declares it and then assigns it with an odd doubled assignment. The name hides that this value is the database password, which makes the connection code harder to read and review. The variable should have a clear name and a single, tidy declaration. Behaviour must not change.

Two places build a connection string the same way: the open routine and ChangeMdbPath. Both call EswL.GetPass() and append "Jet OLEDB:Database Password=" followed by that value. The name gettxt only says the value came from a getter, and ChangeMdbPath declares it on one line and then writes "gettxt = gettxt = EswL.GetPass();". That assigns the same value twice for no purpose. I am renaming the local to password in both methods and folding the ChangeMdbPath declaration into one initialized line. Both are local variables, so the rename touches nothing outside these methods. This is cleaner than adding a shared helper, which would widen a readability fix into a restructuring.

The resulting strings must match exactly what is produced now. For an empty dbpath, ChangeMdbPath falls back to the current directory plus "\db\", the name from EswL.GetDbName() and ".mdb;". For any other path it keeps the leading ";" separator before the password segment. Neither branch changes. Tests can be light. A check that the connection string built for an empty dbpath and for an explicit path is byte-identical before and after the rename would pin this down. I will also confirm that no other gettxt usage remains elsewhere in these methods.